The tutorial-selection switch in SocialSceneLoadHandler is noisier than it needs to be. In each case, the "MuttPod" case and the Store, Buddy, Message, Profile and BFF cases, a typed local holds the result of a component lookup on the tutorial manager's GameObject and is then copied straight into _TutManager. That local is never used again. The one-shot temporaries add clutter and suggest a further use that never happens. The code should read more directly while keeping the same behaviour, including when a case's component is missing.

Every branch of the switch does the same thing. It calls GetComponent for one specific tutorial type on _TutManager.gameObject, stores the result in a local typed as that component (_mpTutorial, _storeTut, _buddyTut and so on), and then assigns that local to _TutManager. Nothing else reads the local. So the temporary adds no type narrowing that is used afterwards and no extra check. It is just an indirection.

The plan is to assign the GetComponent result to _TutManager directly in each case. This has to keep the existing null behaviour. The comment says that when the component is missing, _TutManager becomes null and a later check skips playing. Direct assignment still stores whatever GetComponent returns, so a missing component still yields null. I'll leave that comment as it is, because it still holds. The control flow stays the same too: the first case keeps its return and the others keep their break. The default branch is outside what I'm touching. The direct assignment compiles only if each component type converts to _TutManager's declared type. The existing code already relies on that same conversion, so nothing new is needed there.

I could refactor further, for example by mapping case names to types, but that changes the structure and risks altering the flow. I'm keeping this a minimal cleanup. In UiProfileStatusMenu.AddMessages there is a similar write to template that nothing reads afterwards, and it gets the same treatment. A test should confirm that each case still resolves to the right component, and that a missing component still leaves _TutManager null so nothing plays.